When existing sales detail lines are loaded back into the sales item grid, each line's service code appears but its service percentage does not. The percentage cell stays empty or zero, so any service charge worked out from the grid is wrong for lines that carry a service. The percentage saved with each line should come back together with the service code, so the amounts match what was originally entered. The same gap exists in another screen that loads sales detail lines, and both should behave the same way.

The detail query reads from penjualan_detail and joins the service master as s. It returns pd.idservice and s.kode as kodeservice, but it never selects the percentage stored on the line. The grid has a PERSENSERVICE column, and the other loader is being changed to fill it too. Here nothing writes to that cell, so a reloaded line knows which service it had but not its rate. Anything that later recalculates service from the grid then works with zero. That is the whole cause: the value is stored in the database but never read back.

I could get a percentage from the service master through the existing join on s. I prefer pd.persenservice, the value stored on the detail row. It is the rate that applied when the line was written, while the master rate may have changed since. Using the stored value also keeps this loader consistent with the other one, which gets the same column and cell assignment. So the fix is to add pd.persenservice next to kodeservice in the select, then set Cells["PERSENSERVICE"] through MyConvert.ToDouble. That matches how numeric cells such as PERSENPAJAK are filled elsewhere.

In this file I set the cell in the branch that fills both QTYORDER and QTY from qtyorder. The else branch fills those cells differently, and I still need to check whether it should also get the percentage or whether something else supplies it there. Lines with no service probably have a null persenservice. MyConvert.ToDouble probably turns that into 0, but I should confirm it does not throw on DBNull. I also need to check whether assigning the cell triggers the row's total recalculation, or whether totals are computed once after the load loop. If assigning does trigger it, the order of assignments could matter.

A test should load a saved sale whose line has a nonzero service percentage and check that PERSENSERVICE matches the stored value, not the master rate, and that the service total matches the original. A second case should load a line with no service and confirm the cell becomes 0 without an error. The same checks should run against the other loader so both screens agree.